The forms do not agree on how they talk to the server or on what title their message boxes carry. The DMat account number form sends its list, add, edit and delete requests through its own helper and titles every dialog with its own value. Other forms each use yet another helper and title source. Every form should send requests through the same shared path and show the same application-wide title on its dialogs. Users then see consistent captions, and request handling lives in one place. What each form sends and the order of its messages stay as they are.

Today frmAddDMatAccountNumber makes four server calls: the list refresh, the delete of checked accounts, the edit of the first checked row and the add from txtAccountNumber. Each goes through CallBoltDataService with REQUESTNAME, _strAllColNames, astrParams, False, Nothing, False and EMPTY_STRING. Every MyMessage.Show in the form passes UserMessage as the title. That covers exception text, server error fields, the SELECT_ACCOUNT and SELECT_ACCOUNTS prompts, EDIT_SUCCESS, ADD_SUCCESS, and the two strings from fn.큃큌() and fn.큃큭(), whose meaning is unclear to me. The form does nothing wrong in isolation. The problem is that it is one of several forms that each picked their own names for the same two things.

The sibling forms show the same pattern. One uses CallWebService and MessageText, one G_GetHTTPResponse and G_GetTitle, one HttpSend and ShowCollection.LoadType, and one SendStatusRequest and ApplicationName. All of them pass the same seven-argument shape. So the fix is to move every form onto GetDataFromServer and gstrMyTitle together, this one included. I want one request routine and one title that all forms share.

I do not want to keep UserMessage as a local alias that points at the shared title, or to wrap GetDataFromServer in a form-level CallBoltDataService. Either would leave a private name per form, and that is the inconsistency this work removes. Calling the shared routine directly with the same arguments keeps every call site readable and the same across forms. I still need to confirm that GetDataFromServer takes exactly this argument list with compatible types: request name, column names, values, two booleans, Nothing, and an empty string. I also need to confirm it raises exceptions the same way. The Catch blocks depend on that.

The control flow around each call stays as it is, and I have to make sure it still holds. In the refresh, an empty strMsg ends the method, including when the call threw and the exception message was already shown. A reply that does not pass the success check is cut with Substring(2) and shown as a Stop dialog. In delete, edit and add, objRecordHelper stays Nothing if either the call or the RecordHelper constructor throws, so the handler exits after the one dialog. On success, delete, edit and add each call btnRefresh_Click(Nothing, Nothing). Edit and add also hide grpAdd and clear txtAccountNumber. The failure branches keep their icons: Stop for delete, Information for edit and add. Delete still sends nothing when no row is checked. Only the title argument changes. The text, caption (MyText) and icon stay the same.

Beyond this form, the same swap applies to frm2FAOTPChgPwdVerification, frmUser, frmListUserDeposit and frmDownloadPaymentRelease. Once no caller remains, the old helpers and per-form title values are probably dead. I still need to search the project for other users before deciding whether to delete them. gstrMyTitle has to be set before any of these forms can open, or the first dialog shows an empty caption. Where that happens also needs a look.

A test should check that each of the four handlers sends REQUESTNAME with the same astrParams as before. Operation, Field1, Field2 and Field3 should hold what they held. Every dialog should come up with gstrMyTitle as its title. It should also force an exception from the server call and assert exactly one Stop dialog and no refresh. Last, it should check that an empty reply during refresh leaves lstListView untouched.